The preloaded-game install loop still checks the game's state against the old `GameState.NotInstalled` value. Elsewhere, game status checks now use the `GameExistStatus` values. This loop should use the same "never installed" status, so that preloaded APKs are copied and installed only for games that were never installed.

Right now the loop over `core.configs.preloadedGame.games` calls `ModuleUtility.ins.IsGameState` with each game's id and packageName. It skips the game unless the result equals `GameState.NotInstalled`. Otherwise it calls `CopyToLocal(i)`, skips an empty path, and passes the path to `InstallAPKFromPath`. Other code comparing against this method's result now uses `GameExistStatus` members, such as `GameExistStatus.NeverInstall` in ModuleUtility's logging and in the home view's matching loop. So this comparison against a `GameState` value is out of step with them. I will switch it to `GameExistStatus.NeverInstall`. That matches the home view loop exactly, and its meaning stays "skip unless never installed".

I am not adding a mapping between the two enums. The other call sites already compare directly against `GameExistStatus`, and the result type of `IsGameState` probably already is that type. That still needs a check, along with a search for any other remaining `GameState` comparisons. A test should check two things. A preloaded game reported as NeverInstall is copied and installed. Any other status, such as downloading or install-fail, is skipped, and an empty copy path still results in no install call.